When a window's owning process can't be inspected (for example, access to its main module is denied), the window list shows the generic "all windows" label in place of the window's real title. The real title should still appear even if the icon lookup fails. Process handles obtained for the lookup should also be released promptly rather than left for the finalizer.

Right now strTile starts out as the localized "Main.All.Window" resource and is only replaced by SystemHelper.GetWindText(hwnd) at the end of the try block. It runs after GetWindowThreadProcessId, GetProcessById and the icon lookup through process.MainModule.FileName. As the existing comment says, MainModule can throw, such as on access denied. When it does, the catch is taken before the title is read, so the fallback label is kept even though the window text itself was readable. The fix is to read the title first, inside the same try, so a later failure in the process part only loses the icon.

I also want the Process from GetProcessById disposed, so I make it a using declaration. That matches the using Process p elsewhere in the controller. If GetWindText itself throws, the fallback label stays, which is acceptable. A test should pin down that a window whose process module can't be read still reports its real title, with the default icon.